When the game asks whether to download a missing background and the player answers No, the background-downloading state stays switched on even though nothing downloads. Declining should leave no download marked as in progress. Only a confirmed download should count as one.

Right now, when the options panel finds that the chosen background's asset bundle is missing, it stores the item in AskBackgroundItem. It then sets SceneMain.Instance.IsDownloadingAssetBundleBackground to true before showing the YES_NO message box. The comment there even notes that the flag stays set if the player says no. On a decline the callback does nothing, so the flag stays true with no download running. Other code that reads this flag will probably treat a download as still in flight.

I'll move the assignment into the CONFIRM branch of the result handler, just before the progress popup and the call to StartDownloadingAssetBundleBackground. A new download then still sets the flag before it starts. I could instead clear the flag in the decline branch, but setting it only on confirm is simpler and keeps the flag honest while the dialog is open. One thing still needs a look: anything that reads the flag to block a second prompt while the box is shown. A test should check that the flag is false after a No and true after a Yes.